In the rank panel, the grade tab's sub-tab boards (rank_survivor and rank_killer) are placed under menuItems, and a test checks that. Nothing yet shows that the tab works when a player uses it. Clicking the grade tab's survivor toggle should open the survivors' grade board, whose header column reads "段位", and should switch the first sub-tab toggle on. This is the path players take to reach grade rankings, so the test should cover the click and its result, not just where the nodes sit.

Right now the rank test opens the panel and checks the role's own rank ("我的排名：13"), the page count "1/2" and the top three names. Then comes a placement check: the children of the grade tab's menuItems under ItemRankTabbar(Clone) must be rank_survivor and rank_killer. After that it pages forward to "2/2" and checks the last names. The placement check proves the copies of menuToggle end up where the header looks for sub-tabs. It says nothing about the header then using them.

I want to extend that part to drive the tab. The test should click the grade tab's ToggleSurvivor and wait until the board's top column label, ScrollView/Viewport/top/txt_Num, reads "段位". That label marks the survivors' grade board. The test should also check that the Toggle on menuItems/rank_survivor is on, which shows the header found its sub-tabs and picked the first one. The comment should say this too: the tab's header finds its sub-tabs and asks for the first.

Where the block goes matters. Clicking the grade tab swaps the board, so the paging checks on the default board have to finish first. I'll move the whole grade block after the "2/2" page and name assertions. The label check goes inside Until, since the board loads asynchronously. The isOn check can run right away once the label has changed. The file probably needs the UnityEngine.UI import for Toggle, so I should check its usings.